The test for a won run that levels up the profile checks what happens on the Unlock screen, the new difficulty, the added rolls, the boss fight and the return to the title. It never checks that the Unlock pages run without logging an error, so one could break silently. The test should also fail when any error is logged during that flow.

WonRunLevelsUpUnlocksAndReturnsToTheTitle plays a won run on a profile two levels up. It walks the unlock pages, checks the BossFight button, clicks Confirm back to the LauncherPanel, and checks that the history folder ends in "_Win". All of it is screen text and files on disk. An exception thrown while an unlock page is built would probably leave the visible text close enough that every assertion still passes, so the test does not guard the property I care about. Each page should show with no error.

The simplest guard is one assertion at the end, that s.Log does not contain "Error:". By then the whole flow has run, so it covers every Unlock page and the return to the title. I could check the log after each page, but one check at the end catches the same failures with less noise. I will widen the comment above the test to say the pages show with no error. The other assertions stay as they are.